Contract lookups on the simulated market come back empty. Every series detail reads as zero, false or null: tick size, tick value, lot size, market id, product name, series key, currency and gateway. Any code that sizes prices in ticks or groups contracts by market gets nonsense. Series details should report the real values of the simulated market's instruments, so that the provider's path behaves as it would against a live core.

Right now `SeriesDetails` is a partial struct whose getters are all placeholders. `get_IsTradedInFlow`, `get_LotSize`, `get_TickValue`, `get_ActualTickSize`, `get_MarketId`, `get_ProductName`, `get_SeriesKey`, `get_GatewayId`, `get_TickNumerator`, `get_TickDenominator` and the rest each return `default`. `SeriesID.get_Details` likewise hands back a default `SeriesDetails`. Nothing reaches the simulated market.

The native module backed by SimMarket can now do contract lookup with series details and prices in whole ticks. Markets there are the exchanges, with ids from 1 in file order and one gateway each. So these getters probably need real bodies that read from that market. Because both structs are partial, the real members belong in their own partial part next to that module. Keeping the placeholders here would define the same members twice, so they have to go. `GwInternalData` stays nested in `SeriesID` as it is.

The signatures must not change, because callers depend on them. Most names come back as `sbyte*` (which the module's `Native` helper can supply), but `get_GatewayId` returns a managed `string`. The new versions should probably keep that mix.

A test should look up a known instrument and pin down several things:
- the tick size, numerator, denominator and lot size match SimMarket's data;
- the market id points back to the exchange's name in the names table;
- the gateway id agrees with `GetGatewayMarketId`;
- the string getters return non-null text.

It should also check what `get_Details` does for a series that was never looked up.